The VU meter panel hard-codes the number of multicast lines as a bare 2 in several places: the size of the line GUI array, the refresh loop, the loop that assigns RX/TX multicast addresses and ports to sockets, and the lookup that finds which meter a socket feeds. The line setup class has its own idea of how many lines exist, and nothing ties the two together. If they drift apart, meters go unassigned or the code indexes past the end. The panel should take its line count from the line setup so there is one source of truth. The redundant integer casts in this code should be dropped as well.

Right now this panel hard-codes the count of multicast lines. It allocates `_vuMeterLineGUI` as a two-element array. `RefreshAll` loops `i < 2` to copy each line's RX address and port into the GUI. The configuration handler loops `i < 2` to point the even socket `i * 2` at a line's RX stream and the odd socket `i * 2 + 1` at its TX stream. The socket-to-meter lookup also loops `i < 2`, comparing each socket's `MulticastIP` and `Port` against every line's RX and TX settings. All of these silently assume `_multicastLineMcastSetup.Line` has exactly two entries. Nothing in this file enforces that.

The count really belongs to the line setup type, since that type defines the `Line` collection. So I want a single public constant on `IP224MulticastLineMcastSetup`, `LineCount`, and every loop bound and the GUI array size here will read from it. A static constant fits better than reading `_multicastLineMcastSetup.Line.Length` at each site. The GUI array is built in the constructor, and the setup instance may not be populated, or even reassigned, by then. A constant is available at that point and tells a reader that the count is fixed by the device. The setup class itself should probably size its `Line` array from the same constant. I still need to check that, and I need to add the constant there, since it lives outside this file.

There are limits to what this buys. The constructor still wires `_vuMeterLineGUI[0]` and `[1]` to the two designer controls `_vuMeterLineGUI1` and `_vuMeterLineGUI2`. If `LineCount` ever grew past 2, the extra slots would stay null, and `RefreshAll` would throw on them. That's acceptable for now, because the form really has two line controls. Still, the constant documents the coupling instead of hiding it. The socket array also needs a look. The configuration loop writes up to index `LineCount * 2 - 1`, so `_vuSocket` has to be at least twice `LineCount`. That array is sized and filled in the constructor, in code I should check. If it uses its own literal, it should derive from the same constant.

While I'm touching these lines, I'll remove the `(int)` casts on `i`, which is already an `int`. In `SetBarSafely`, `pow` is an `Int16`, and `pow + 37` is already promoted to `int` under C# arithmetic rules. So the cast in the comparison, in the lambda, and in the direct assignment is noise. Behaviour stays the same: the same value reaches `bar.Value`, and the `InvokeRequired` / `BeginInvoke` branching is untouched.

The lookup keeps its semantics. It still checks RX before TX for each line and breaks on the first match. If two lines shared an address and port, the lower index would still win, just as it does today. If nothing matches, `gui` stays null, and whatever the rest of the method does with that is unchanged.

As for tests, one should pin down that with the current constant of 2, `RefreshAll` fills both line GUIs' `RxIp`/`RxPort`, and that configuration assigns sockets 0–3 to line 0 RX, line 0 TX, line 1 RX and line 1 TX in that order. Another should check that a socket whose address and port equal a line's TX settings resolves to that line's `Tx` half. A simple assertion that `_vuSocket.Length` equals twice `LineCount` would catch a future mismatch early.